The test fixture that builds sample log databases has its own copy of the database setup. It opens a raw SQLite connection, runs a schema script read from the output folder, and inserts job messages with hand-written SQL that names the columns. That copy can drift from the way the application itself creates and writes logs, so tests may pass against a layout the product never produces. The fixture should build its logs through the application's own log database code, so the tests check real files and the schema lives in one place.

Today `MakeLog` opens a `SQLiteConnection` on the target path and runs the text of `LogDatabase.sql` from the base directory through a private `Execute` helper. It then inserts one `Job` row and several `JobMessages` rows. `AddMessage` writes each message with a parameterised INSERT that names the columns Date, Level, Logger, Status, Source, Message, Extension and Size. Level is hard-coded to 'INFO', and a null extension or size becomes `DBNull.Value`. When markers are wanted, it adds one message for every pairing of a marker and a row template.

The problem is duplication. The fixture carries its own schema bootstrap and its own idea of the JobMessages layout. If the application changes how it creates the log file or adds a column, the test data still builds without error and no longer matches what the reader sees in practice. The application already has a log database class, `LogDb`, which I expect takes a path and exposes `Execute` and `Insert`. Using it makes the fixture produce files the same way the product does.

I want to go through `LogDb` rather than keep the connection and just share the schema script. Sharing only the script would still leave the hand-rolled column list in the fixture. Going through `LogDb` for both the DDL and the inserts removes the private `Execute` helper entirely. `AddMessage` becomes a single `oDb.Insert("JobMessages", ...)` call, and the Job row goes through `oDb.Execute`. I still need to confirm that `LogDb`'s constructor creates the schema on a fresh file. If it doesn't, the Job insert fails on a missing table.

The riskiest part is that `Insert` looks positional. The old code bound by column name, but now the values must follow the table's real column order. Checking that order, I count one column between Message and Extension that the old INSERT never filled. Its meaning is unclear to me, so I'll pass an empty string there to keep Extension and Size in their slots. I need to confirm this against the actual table definition, because a shifted argument would quietly put sizes in the wrong column. Nulls matter too. The old code mapped null to `DBNull.Value` explicitly, so I have to check that `Insert` treats a null `sExtension` or `nSize` as SQL NULL, and not as an empty string or an error. The "Info" row and every marker row depend on that.

Beyond this file, the SQLite `using` directives may become unused once the connection code is gone. I still need to check whether anything else in the fixture uses them. `LogDatabase.sql` may also no longer need copying into the test output if nothing else reads it, but that needs a look before I drop it. Disposal stays the same: `LogDb` is wrapped in `using`, so the file is released before the path is returned.

Tests should pin down that the generated log still reads back as before. That means one job named Job1, the two copied .txt messages with sizes 1024 and 3072, and the Info message with null extension and size. With markers on, the expected number of marker rows should appear with the right Status, Logger, Source and Message values. Any column misalignment from the positional insert would then show up as a failure instead of passing unnoticed.